The hub integration's outgoing DTOs (RGB, colour coordinate, property, colour, recipe and recipe component) carry a Selratia prefix, while their counterparts coming back are named after Colibri. The prefix reads as if these were internal domain types, not the hub wire contract, so the two sides of the same exchange look unrelated. Please rename the outgoing DTOs so they follow the Colibri naming of the hub contract, and update every mapper and service that builds or consumes them. Mapping and serialisation behaviour must stay exactly as it is.

HubMapper turns the outgoing hub DTOs into their FromColibri counterparts. It maps RGB triples, colour coordinates (CieL, CieA, CieB, the chroma and H values, and the illuminant/observer), colour properties, colours and recipes. It also has private overloads for recipe properties and recipe components. Every input type carries a Selratia prefix, even though these objects are built only to be sent to the Colibri hub. ColorMapper builds coordinates and RGB values, and the recipe mapper builds SelratiaRecipeDto instances. HubPushAndForwardService serialises collections of those recipes into a single request.

The naming is the problem. The pairs SelratiaRgbDto/FromColibriRgbDto, SelratiaRecipeDto/FromColibriRecipeDto and the rest describe one contract, but the prefixes suggest two different ownerships. I rename the outgoing side to ColibriRgbDto, ColibriColorCoordinateDto, ColibriPropertyDto, ColibriColorDto, ColibriRecipeDto and ColibriRecipeComponentDto. That way each outgoing/incoming pair reads as two directions of the same hub model. The types keep their members and constructor order. The mapping bodies in HubMapper do not change: the same fields go into the same FromColibri constructors, and the collection overloads still project with Select and ToList.

I considered a type alias or a thin wrapper so the old names keep working. That would leave two names for one thing, which is the confusion I am trying to remove. The types are internal to the hub services, so a direct rename throughout is cleaner. I keep the separate MapToRecipeProperty overloads. Their doc comment gives the reason: the recipe property and the colour property take the same parameter type but build different result types, so they cannot share an overload. The rename does not change that.

The rename reaches several places. The recipe mapper's public Map and private MapInternal return types change, and so does the ColibriColorCoordinateDto it constructs for shifted Lab values. ColorMapper's CalculateCieCoordinates and CalculateRgb change too. The PushAsync and PushAndForwardAsync signatures on the push service change, and probably its interface as well. Some files no longer need the old Hub.Util.Abstractions.Enum using, while others now need the ColorHub abstractions namespaces, so the usings have to be corrected in each touched file. HubMapper delegates colour mapping to SelratiaColorDtoMapper.Map. I need to check that its parameter type is updated too, otherwise the call will not compile. The parameter named selratiaRecipeDto and the SelratiaColorDtoMapper class name are leftovers of the old naming. I can leave them for now, but they are worth a look later.

The main edge case is serialisation. If any JSON attributes or naming policies depend on the CLR type name, or if the hub checks a type discriminator, a rename could change the payload. Property names stay the same, so the serialised shape should stay the same, but I should confirm that Serialize does not emit type metadata. Any reflection- or string-based lookups of the old names also need a search, along with tests and test fixtures that construct the old types.

For tests, the build itself catches most of the fallout. Beyond that, I want a mapping test that builds a ColibriRecipeDto and checks that SourceId, SourceName, SourceSequence, the properties and the ordered components (IngredientSourceOid, Amount, Sequence) land in the right FromColibri fields. The doc comment warns that a swap of same-typed fields would still compile, so only a test catches it. A serialisation snapshot of a pushed recipe array, compared before and after the rename, would show that the wire format is unchanged.